The shared application state has a timestamp field named `getOperatedDateTime`. The name reads like a getter method, but it is a plain public field that gets assigned. It should be renamed `operatedDateTime` in the library, the Android timeout utility and the tests, with no change to timeout behaviour.

Right now `ApplicationInformation` exposes `public DateTime getOperatedDateTime = DateTime.Now`, a mutable field. Its "get" prefix suggests an accessor. The timeout check reads it and subtracts it from `DateTime.Now`, then compares the total minutes against a 30-minute threshold. `updateOperatedDateTime` assigns to it. The test sets it directly to 31 minutes in the past. Writing `something.getX = value` looks wrong to anyone reading it, so the name is the problem.

I could turn it into a property with a real getter, or add a setter method. That would change the shape of the class for no gain, because every caller already treats it as a field. A plain rename to `operatedDateTime` keeps the semantics identical. It stays a public field, defaults to `DateTime.Now`, and keeps the same comparison and threshold. Every reference has to move in the same step: the PCL declaration, both uses in the Android utility, and the test. I should also search the project for any other platform code or bindings that still use the old name, since a missed one would probably break the build. The existing test that backdates the field by 31 minutes should still trigger the timeout path after the rename.